The example program shows task operations such as the per-status summary, but it never shows how a task template with its children round-trips. A reader cannot see how a template with a popup reminder, attachments, assigned users and linked entities is saved and read back. The example should demonstrate that round-trip and print what comes back, so users can see the full shape.

Right now the example's Main ends after printing the tasks-per-status summary from TaskOps.GetTaskStatusSummary. Nothing in it touches task templates. I want to extend it to save one TaskTemplateLong built from a TaskTemplate named "Follow-up call", a popup TaskReminderTemplate set to 15 minutes before start, one attachment, the existing user as assignee, and a contact EntityBase as the linked entity. Then I load it back by the id the save returns, not the id I could pre-assign, because Save is what hands out the key. I print the fields that come back. Calling TaskTemplateOps directly, rather than building the rows by hand through StandardOps or EntityDao, keeps the example at the level a user works at.

The email reminder is left unset on purpose. The output should show "none" when EmailReminder is null instead of dereferencing it. The lists are joined, with Select for attachment names and for linked entity type and id, so I need System.Linq. EntityType lives in PELDEBEX.ServerCluster.Common, so that using is needed too. The new test class already checks the same round-trip, including a null EmailReminder and the single attachment, assignee and link. The example only needs to compile against those types and print the result.